When a document mixes items that already have ids with items that don't, `EnsureIdentity` can hand a new id to an item that another item already uses. That breaks lookups by id. New graph and node ids should never collide with ids already in the document.

`EnsureIdentity` probably walks the graphs and nodes in order and gives each item without an id the next value from a counter. It does not first check which ids are already taken. The collision only shows up when an explicit id sits after an unset one. In that case the first graph, or the first node, takes 1 before the walk reaches the later item that already owns 1. That is why I put the explicit ids on the second graph and the second node.

My fix is to gather every id already in use, for graphs and for nodes, before handing any out. New ids then skip those values. A single-pass counter, the shape the current code suggests, cannot work. It would have to know about ids it has not reached yet.

Graph ids and node ids look like separate spaces. The test should pin that: the unset graph and the unset node each end up with 2, not 1, and not a shared 2 and 3. Whether the allocator uses the next free value or max plus one needs a look at the helper. With a single existing 1, both give 2.